Several operations of the Oracle database provider go wrong on inputs that are easy to produce. Asking for object sizes with no OIDs sends an invalid query. Sizes above the int range are truncated. An unknown OID that appears twice in one request throws instead of leaving both slots null. Writing an ACL twice for an object that has none yet tries to insert it twice. If resolving the user's ID fails after the connection opens, the connection is left open. Each of these should give a clean, correct result and free its resources.

These are separate faults that all come from repeated or empty input, plus one cleanup gap. `_GetObjectSizes` always builds its query from the resolved OIDs. With an empty array it emits `IN ( )`, which Oracle rejects. In its reader loop each per-table sum is cast to `int` before it is added to the `long` result, so a large object's size overflows even though the total is a long. The fix for the first is to return the zero-length result array before anything is resolved or queried. For the second, the cast becomes `long`. A test should call `GetObjectSizes()` with no arguments, expect an empty result, and check that no `FROM BLOB_DATA DATA` query shows up in the trace.

The lookup further down reads `oidIDs[objectOIDs[index]]` and removes any entry with a negative ID so it stays out of the IN list. When the same unresolved OID appears a second time, its key is already gone and the indexer throws. Using `TryGetValue` and treating a missing key like a negative ID skips the repeat the same way, and its slot stays null. This is simpler than tracking which OIDs were removed. The sibling method with the same pattern in the other file needs the identical fix. A test should ask for tags of `A, A`, with `A` unknown, and expect an array of two nulls.

In the ACL write, rows whose outer-joined `ACL.ID` is null get every index of that OID added to `insertIDs`. A duplicated OID then produces several inserts for one object, which probably fails or leaves duplicate rows. The existing-row path already applies every position's update in turn, so the last one wins. The insert path should match that and insert once, using the value at the last position, `indexes[indexes.Count - 1]`. I'd rather not merge the positions or raise an error, because a repeated OID is legal elsewhere in this provider.

When the connection opens, `SetUserOIDID` runs after `Open` because it queries through the connection. If it throws, the caller never receives the object and can't dispose it, so the open connection leaks. I'll wrap the call, dispose `_DatabaseConnection` in the catch, and rethrow so the original exception reaches the caller. Disposing also fires the `Disposed` handler just attached, and I still need to check that the handler is harmless on this early path.

Related fixes belong in the same pass. In `GetObjectProperties`, repeats that ask for different tags must be read on their own. The MU-flagged reference and binary types need handling. `DeleteDeferredObjects` should only pick objects marked with DEADF00D. The tests should cover these along with the duplicate cases above.